Three export paths in the XML helper each rewrite an input file by replacing the first closing tag of a record (for example `</datovaVeta>` or `</employee>`) with a generated block. Each one carries its own copy of the same find-and-replace-first logic. Any fix or change to that behaviour has to be made three times and can drift between them. I want one shared place to hold that logic. All three exports should behave exactly as they do now: only the first occurrence is replaced, and a file without the tag is written back unchanged.

Right now each of the three export routines reads the file with GetUUUFileContent. It then finds the first ordinal match of its closing tag with IndexOf. If there is no match, the text is kept as is. If there is one, the tag is removed at that position and the built StringBuilder content is inserted in its place. The result is written back in Config.InputUUUEncoding after a short sleep. The two lines doing the replacement are the same in all three places, and only the tag string differs. The problem is plain duplication. One spot even has a comment explaining why only the first tag is taken, and the other two silently depend on that same choice.

I'll pull the two lines into a private static helper with text, oldValue and newValue parameters. It will return the unchanged text when oldValue isn't found. Each call site then becomes a single call that passes its replaceThis string and sb.ToString(). I'm not switching to string.Replace, even though it would look like the obvious shortcut. Replace changes every occurrence, and the comment says the attachments belong only to the first record, so that would change the output. The search has to stay StringComparison.Ordinal so that culture-sensitive matching can't shift where the tag is found. The not-found branch has to keep returning the input untouched rather than throwing.

Nothing else needs to change. The sleep, the StreamWriter encoding and the exception logging stay where they are. A test should pin down the following. Only the first of several matching tags is replaced, and the later ones are left alone. Text without the tag comes back identical. Replacement at position zero and at the very end of the string works.